The item popup no longer builds. It calls the skill tooltip's `UpdateLabel` and `IngameUIManager.ShowCastingUI` with named arguments, and those parameter names have since been renamed. The popup should compile against the current signatures again. It should still fill the skill tooltip with the item's skill name, cooltime, effect and description. Picking up a supply item should still show the 5-second casting bar with its icon, guide text and completion callback.

Right now the popup passes `skill_Name`, `skill_Cooltime`, `skill_Effect` and `skill_Desc` to `skillTooltip.UpdateLabel`. It passes `duration`, `skillIcon`, `guideText` and `finish` to `ShowCastingUI`. Both methods were probably renamed elsewhere, because the tutorial code nearby is also being moved from `active:` to `deleteCollider:` for `FocusUI`. I mean to keep the named style and switch the names to `name`, `condition`, `descAffect` and `desc` for the tooltip, and to `castingTime`, `icon`, `text` and `callback` for the casting UI. Named arguments keep the call sites readable. They also make any future rename fail loudly, where a positional call might silently swap two string arguments.

The risk is pairing names wrongly. The cooltime value goes to `condition`, and the skill's added description goes to `descAffect`. I still need to check the new `UpdateLabel` signature to confirm those meanings. The leading `0` passed positionally to `ShowCastingUI` stays as it is. A test should open the popup for an item that has a skill and check each tooltip label. It should also pick up a supply item and check that the 5-second cast, the icon `Ingame_Skill_Icon_06002`, the guide text and the callback on finish all still behave.